The L10 report printing class refers to enumeration members of the TERMOLOG archive library under names that library no longer uses. These are the net-surface scope values, the heating and cooling metering types, the gross dispersing surface mode, the SuperBonus substitution type and several decree identifiers. The project therefore probably no longer builds. The report should compile against the current library and keep producing the same sections: surface and volume tables for heating and cooling, metering labels per unit, solar additions under SuperBonus, and the decree-specific renewable-energy texts.

The report class builds a mail-merge dataset. For each real-estate unit, or for the building when heating is centralized, it adds rows to "EdificiSeV" and "EdificiSeVC". Those rows carry the gross surface, the volume, S/V (in "EdificiSeV" only) and a net surface from Calcola_SuperficieNetta_H or Calcola_SuperficieNetta_C. The scope passed is E_COSA_S_V.IS_S with a unit GUID, or E_COSA_S_V.IS with an empty GUID for the centralized case. It also maps TipoContabilizzazioneH and TipoContabilizzazioneC to the labels "Non contabilizzato", "Diretto" and "Indiretto". It sums the cooled gross surface with CalcolaSuperficieLordaDisperdente in ES_RAFF mode, collects solar GUIDs from substitutions of type SOLARO, and picks the renewable-energy texts by eDECRETO.

The problem is naming, not logic. The same enums are being referenced under new names in sibling report classes, and this file still uses the old spellings. So the fix is to bring every reference here in line with the names the library now exposes, and leave the surrounding control flow alone.

For the surface scope, the pattern is clear from the other callers. A unit GUID goes with E_COSA_S_V.UI, and the empty-GUID building-wide call goes with TUTTO. I map IS_S to UI and IS to TUTTO, which keeps "per unit" and "whole building" where they were. For heating metering, the other report already uses NESSUNO, CONTATORE_CALORE and RIPARTITORI for not metered, direct and indirect, and I follow it. For cooling metering, the nearest members seem to be NESSUNO, CONTATORE_CALORE and Contabile. The indirect case deserves a second look at the enum, because the name "Contabile" is less obviously "indirect" than RIPARTITORI. The cooled-surface mode becomes SingolaZR. That fits the call, which passes a single zone id. The solar substitution type becomes E_SOLARETERMICO_FOTOVOLTAICO.

The decree block is the weak spot. The old code had one case with three Veneto decrees, plus separate cases for the 2016 DGR 272 text, the DGR 3868 text and a no-op case. The current eDECRETO names I can find don't map one-to-one onto those. Repeating one member three times in a single Case compiles, but it matches only that one decree, so two of the original three lose their texts. The other cases now point at Valle d'Aosta, Lombardia and Trento identifiers, while their text still cites Veneto-specific DGRs. Before relying on this, someone needs to confirm which current eDECRETO values correspond to the old decrees. Otherwise those decrees' fields will quietly merge empty, the same way unlisted decrees already do according to the existing comment.

Nothing else in this file has to change. Number formatting with "#,##0.00", the skipping of zones where RAFFassente is set, and the centralized/autonomous branching all stay as they are. Other report classes are being aligned in parallel, and any remaining file that uses the old member names will need the same treatment.

A test should render the report for a building with several units. It should check three things for centralized and for autonomous heating: that the net-surface column matches Calcola_SuperficieNetta_H and Calcola_SuperficieNetta_C for the unit scope and for the whole building, that each metering type produces the right label, and that solar GUIDs are collected when SuperBonusCertificatore is set. It should also pin down which decree values fill Schema1Cap4_2, Schema1Cap4_3 and DescPotenzaRinn, so any wrong decree mapping shows up as a failure and not as blank text.